The move parser in the chess gamer code is hard to read and maintain because its local variables and the shared generator tables it uses have cryptic or transliterated names. Examples are chisl, placeoffset, playcorofset, zto, frx/fry, and the Step2Squares and PPSquares tables. Someone reading the castling, pawn-move and disambiguation logic cannot tell what each value stands for without working it out from the arithmetic. I want these names replaced with descriptive English ones across the parser and the generator code that shares those tables, with no change to how games and moves are parsed.

The SAN/PGN parsing routines lean on names that hide their meaning. In the move-number scan, chisl holds the integer read before the dots. It feeds movesOffset as 2 * (chisl - 1), plus one when more than one dot follows. placeoffset is g.Player << 4, the colour bit added to the piece code 1 when checking for a pawn. playcorofset is 0 or 112, which is the back rank of the side to move. The castling code indexes it for the king at +4 and the rooks at +7 and +0. zto is the square a pawn capture lands on. frx and fry are eight-entry boolean masks saying which files and ranks the moving piece may come from after disambiguation. None of that shows in the names.

The generator tables have the same problem. Step2Squares holds 16 and 96, which are the ranks pawns start on and may step two squares from. PPSquares holds 112 and 0, the promotion ranks. Gi1, Gi2 and QqCC are the first index, last index and step values of each piece's attack directions. The parser uses the pawn tables, and the attack check in the generator uses the others. So I want to rename them at their declaration in the protected static field list, and at every use, in one pass.

The plan is a pure rename. chisl becomes number, placeoffset becomes colorOffset, playcorofset becomes backRank, zto becomes target, and frx and fry become fileAllowed and rankAllowed. The tables become PawnStartRanks, PromotionRanks, FirstAttackStep, LastAttackStep and AttackSteps, with comments that say what each holds. I could instead add wrapper properties or keep the old names as aliases. But these are protected statics, and aliasing would leave two names for one array, which defeats the point. A straight rename with the compiler catching every missed reference is simpler and leaves nothing stale behind.

Nearby, the generator also has bare flag literals: 0x80 for null and valid, 8 for promote, 64 for capture, and piece numbers 1, 4 and 6. I want those to go through the existing Masks and Figures constants where the values match. FormMove's @from can drop the verbatim prefix, because from is only a contextual keyword in C#. In FormSourceFlags, the (byte) casts on the & 0x77 results are redundant, since masking with 0x77 already keeps the value within byte range. I still need to check that Masks.Null, Masks.Valid, Masks.Promote and Masks.Capture really equal the literals they replace. Files outside these two may also reference the renamed tables, and a full build will find them.

Edge cases are about not changing behaviour by accident. The castling branches must keep their exact offsets: +7, +7+8, +5, +6 for the short side, and +0, +1, +8, +3, +2 for the long side. The en passant comparison target == g.EnPassant must stay the same. The mask checks fileAllowed[from & 7] and rankAllowed[from >> 4] must keep the same indexing. I won't touch comments or other identifiers such as castlcount, rlx or j2 beyond what is planned, so the change stays reviewable.

For tests, I want parsing of a representative PGN to produce identical move lists before and after. It should include short and long castling for both colours, pawn single and double pushes, captures including en passant, promotions, moves needing file or rank disambiguation, and move numbers written with one dot and with several dots for black. The check-detection path that uses the attack tables should give the same results on a few known positions.